The FTDI device-monitor test starts the shared monitor and aborts it in cleanup. CradleManager uses that same shared monitor, which starts only once per process. So a test that runs earlier or later gets a dead monitor, and dock and undock detection fails depending on test order. The tests need to stay independent.

Right now the test hooks handlers onto the static DeviceConnected and DeviceDisconnected events. It calls FtdiDeviceMonitor.Start() and, in the finally block, FtdiDeviceMonitor.Instance.Abort(). The shared instance probably can only be started once per process, and CradleManager relies on it. The new CradleManagerReportsDockAndUndock test calls manager.Initialize() and waits for PDMConnected and PDMDisconnected. If this test ran first and aborted the shared instance, the manager would have no working monitor. If the manager ran first, this test's Start probably does nothing new.

So I'll build a private FtdiDeviceMonitor, call StartPolling on it, and abort only that instance in the finally block. That leaves the shared one alone. I'm assuming the events stay static, so the existing subscriptions still see what the private monitor raises. PollInterval is static too, so the 100 value probably affects the shared monitor as well; that needs a look. The test should still prove connect and disconnect for StandIn.AdapterSerial, and it should pass in any order relative to the cradle test.